The storage alerter has three problems. When it is built through the agent constructor, it never registers any of its alerts. The spin-up time alert fires on drives whose normalized value is still above the vendor threshold, which is the wrong way round, and it fails when a disk does not report that attribute. The NVMe reliability and thermal health alerts also lack the evaluations they need: spare capacity against its threshold, rated endurance used up, temperatures reported in kelvin, and weekly time spent under thermal throttling. Alerts should be registered whichever constructor is used and should fire only on drives that are actually degrading.

Right now the constructor that takes an `IAgent` chains straight to `base("StorAlrt")`. The parameterless constructor is where the `AddAlert` registrations live, for example the high reserved block counts alert, and the agent path never runs it. So an alerter created by the host with an agent ends up with no alerts at all. I'll move the `base("StorAlrt")` call onto the parameterless constructor and have the agent constructor chain to `this()`. That way every construction path gets the plugin id and the full set of registrations. Duplicating the registration calls in both constructors would be the other option, but they would drift apart.

The spin-up time check builds its own per-disk view. It groups `dependencies.SmartDynamicInfo` by `ItemId` into a dictionary of samples ordered newest first. The dependency record is being redefined so that `SmartDynamicInfo` is already a dictionary from `ItemId` to an ordered sequence, newest sample first. That makes the grouping redundant, and it would no longer type-check, so I'll take the dictionary as given. I still need to check that whatever fills that record really orders by descending timestamp, because `First()` relies on it. The predicate itself is inverted. SMART normalized values count down toward failure, so a drive is in trouble when `Normal` is at or below `Threshold`. The current `Normal > Threshold` flags healthy drives. I'll flip it to `<=` and use null-conditional access on `SpinUpTime`. When the attribute is missing, the lifted comparison of two nulls is false, so those disks are skipped quietly and do not throw.

For NVMe reliability I want one place that turns a health record into a level. If `AvailableSpare` is strictly below `AvailableSpareThreshold`, the level is Critical. Otherwise, if `PercentageUsed` is at 100 or more, it is Warning. Otherwise it is Normal. Comparing with `>= 100` matters because drives can report more than 100% once they are past their rated endurance. The alert decision is then a comparison against `HealthStatusLevel.Warning` by integer value. That means the enum ordering has to stay Normal below Warning below Critical, and I should verify that. A spare value exactly equal to its threshold is deliberately not Critical.

The thermal side needs two small conversions. One turns kelvin into Celsius by subtracting 273.15, since NVMe reports composite temperature in kelvin. The other gives the share of a week spent at thermal management temperatures. It takes the growth of the TMT1 and TMT2 time counters between the day-1 and day-7 samples, divides by 604,800 seconds, and multiplies by 100. Missing counters count as zero. If a counter resets between the samples, the result could come out negative, which the caller needs to tolerate.

Elsewhere in the class, `ReallocSectorCount.Raw` becomes `RawValue` to follow the datatype rename, and a `using` that is no longer needed goes away. Tests should cover these points:
- an agent-constructed alerter exposes the registered alerts
- the spin-up alert fires when `Normal` equals or falls below `Threshold`, stays silent above it, and skips disks with no spin-up attribute
- the reliability level at spare equal to the threshold, just below it, and at exactly 100% used
- kelvin conversion at a known point
- the weekly percentage with null counters